Several integration tests that need to start a mission through the world map's unlock cheat each carry their own copy of the same plumbing. Each one has a frame counter field, an update hook that unlocks every mission and loads the campaign on a chosen mission, and a write-input-then-run-host block. The copies differ only in scene, delay and mission. I want one shared way to do this, so new tests stay short and the copies can't drift apart.

Today this test class keeps an `_menuFrames` field and a `PlayCity` method hooked onto `EngineLoop.OnUpdate`. Once the active scene is "MainMenu", nothing is loading, and the counter reaches 30, the hook calls `DebugUnlockAllMissions` and `LoadCampaignState` with `Mission.CoastalCity`. The test writes the script to input.txt in `DataPath`, subscribes the hook, runs `Host.Program.Run` for 1400 frames at dt 0.05, and unsubscribes in a finally. Another test does the same with `_mapFrames`, "WorldMap", 400 and `Mission.IslandCity`. Only those three values, the input and the frame count differ, so they should become parameters of one protected helper in the shared base class.

The helper also fixes a hidden hazard. The counter is an instance field, so running the host twice on the same test instance would keep counting past the trigger and the mission would never start. A local captured by a lambda resets on every call, and subscribing and unsubscribing that same delegate keeps the unhook correct. The base class probably needs `Global.`-qualified names for `LoadingScreenManager` and `CampaignStateManager`. The tests' asserts on "mission=CoastalCity tier=3" and the building counts stay unchanged, and they pin down that the refactor still lands in the right mission.